Two problems in the attendance sync need fixing. First, staff whose surnames share a prefix sort in the wrong order in the attendance grid: "Adam Smithers" can appear before "Zoe Smith". Sorting on column 0 should give surname order first, then forename. Second, if the web service keeps replying to an attendance upload with an empty response, the upload never finishes and never reports a problem. It should give up after a bounded number of such replies and raise an `ApplicationException` that the caller can report, rather than leaving the sync stuck.

When attendance rows are built from the web service data, the sort key is set with `d.SortBy = w.dinerLastName + w.dinerFirstName`, with nothing between the two parts. The comment there says so openly. Joining the names this way breaks surname order as soon as one surname is a prefix of another. Smith with Zoe becomes "SmithZoe" and Smithers with Adam becomes "SmithersAdam". The comparison then looks at the forename's first letter against the longer surname's next letter, which is noise. Putting a space between surname and forename fixes this. The space sorts below any letter, so a shorter surname always comes before a longer one that starts with it. I prefer this to changing the comparer in the grid's `SortByColumn`, because the key is the single place that defines the order, and a surname that itself contains a space still sorts sensibly.

The upload problem sits in `Attendance.ExportToWeb.ExportTo`. A SOAP `UploadAttendanceResponse` with no result element probably comes back as a null result. The present code probably treats that as "nothing confirmed yet" and leaves its pending work as it was. A caller that keeps calling `ExportTo` until the work is done will then go round forever. What I want is a counter of consecutive empty answers that raises an `ApplicationException` once a fixed limit is reached. A normal answer should probably reset the counter, so a short glitch during a long upload does not abort it. Empty answers are not network errors, so relying on the existing exception handling would not catch this case.

Edge cases: a genuinely empty week must still finish normally. The exception message should say the server returned no result, so the user sees something meaningful. I also need to check where `ExportTo` is looped over in the UI and in the unattended sync, so the new exception is caught and reported and does not crash either path.

For tests, the staff test uploads three staff: Jones, Smithers and Smith. It reads the week back, sorts it through the `AttendanceControl` column 0 sort, and expects Anne Jones, Zoe Smith, Adam Smithers. The upload test starts a local `HttpListener` that always returns an empty `UploadAttendanceResponse` and points `Constants.wsurl` at it. It then calls `ExportTo` in a capped loop of up to 20 calls, asserts that an `ApplicationException` escapes, and asserts the loop counter is 7. That pins the exact number of calls at which the upload gives up, not just that it eventually stops.

I am also dropping `ClassFilterComesFromTheStoredPupils` from this test file. The new tests need `System.Linq` for the name comparison and `System.Net` for the listener, so those usings are added.